The module leaks the manifest resource stream each time it loads the menu icon. Its debug log for incoming messages is also useless: it prints the byte array's type name, not the payload, and fails outright when a message has no data. Both need fixing.

When the menu icon bytes are built, the stream from GetManifestResourceStream is copied into a MemoryStream and never disposed. Only the MemoryStream is in a using. I'll open the resource stream in its own using alongside it. A using over a null stream is allowed in C#. So a missing resource still awaits a null task, throws NullReferenceException, and the existing catch still turns that into a null result. Other resource readers that copy streams get the same disposal treatment.

In IncomingMessage, the log line calls message.Data.ToString() before the try block. For a byte array that logs only the type name. A null Data throws before anything is handled. The body already decodes with Encoding.UTF8.GetString, so I'll log the same decoded text, with a fixed "No message data" string when Data is null. A test should check that null data logs that string without throwing, and that a UTF-8 payload is logged as text.